Dependency checking during deployment wrongly reports a dependency as unmet when the list holds more than one package with the same name and namespace. An installed older version hides a newer, satisfying version queued later. Any satisfying entry should count.

In the loop over lstFailingDeployPackages, the code stops at the first entry whose Name and Namespace match the dependency. It sets bFound to whatever IsSatisfiedByDeployPackage returns for that entry, then breaks. So if an older installed version comes first and fails the version check, the loop never reaches a later queued entry that would pass. The dependency is marked unmet even though a good package is in the list.

I fold the satisfaction check into the match condition, so the loop keeps scanning until an entry matches on name, namespace and satisfaction. Only then does it set bFound to true and break. I'd rather not sort the list or pick the "newest" entry, because only satisfaction matters and the list order probably carries meaning elsewhere. A test should put an unsatisfying entry before a satisfying one with the same name and namespace and expect the dependency to be found. A second case, where no entry satisfies, should still report it missing.